When a client's networked Explosion spawns after the server has already set its force, radius and fire presence, the client's Explosion keeps its own local defaults. It only picks up later changes. Clients that join late should start with the server's current values.

In the spawn handler, the server seeds ExplosionForce, ExplosionRadius and FirePresence from its local Explosion and then listens for activation. The client branch only subscribes OnValueChanged handlers that copy new values into _targetBehaviour. Those handlers fire on changes after spawn, not for the value that arrives with the spawn. So a client that spawns after the server set, for example, force 12 never copies that 12 in, and its Explosion keeps whatever it had locally.

The fix is for the client branch to assign the current network values to _targetBehaviour before it subscribes. Then the spawn state is applied, and later updates keep flowing through the existing handlers. I could instead invoke each change handler once by hand with the current value, but plain assignment is clearer and does not fake a change event. The ordering does not matter here: assigning to _targetBehaviour raises no change event, so neither order double applies. I'll update the comment to say that clients take the spawn values and then mirror changes. A test should set all three values on the server before spawning a host with a client, then check that the client's Explosion holds exactly those values straight away.